Three bugs in VisibilityGrid need fixing. Requests whose grid data already holds cells get an empty voxelize instruction instead of their own, so later processing of those requests likely works with blank data. A score-changed listener added and then removed before its target cell is tracked cannot be cancelled, so it gets attached anyway. The bounding range built from patches fills its y and z limits from the patch's x value, which gives wrong extents. Each of these should behave correctly.

In the voxelize loop each request starts with a default-constructed VoxelizeInstruction. It is only replaced by request.getVoxelizeInstruction() inside the branch where data.cells is null. The comment there says that entries which already hold cells keep them. That rule should only skip the expensive Voxelizer.prepare call. It should not also drop the instruction, which later code in the loop probably still reads. I will fetch the instruction from the request unconditionally. Meta stays default and is only prepared when cells are null and nothing is precalculated. The comment then needs to say "meta" instead of "data".

removeScoreChangedListener returns early when getCell(cell.position)?.trackInfo is null. A cell can exist without trackInfo while an add request for it is still pending. In that case the early return skips the cancellation, so the pending add in addScoreChangedListenerRequests survives and the listener gets attached after the caller asked to remove it. I will return early only when the cell itself is missing. The pending add is then always removed if present. A removal request is queued only when the add was not pending and the cell has trackInfo, so an untracked cell still produces no removal request. Tests should cover these cases: an add followed by a remove on a not-yet-tracked cell leaves neither queue populated; a remove on a tracked cell with no pending add queues a removal; a remove on an invalid position does nothing.

In the bounds loop the else branch updates from.y, to.y, from.z and to.z with patch.x, an obvious copy-paste slip. I will take the patch's CenterPosition, cast it to IntVector3, and use its y and z. The x update keeps using patch.x as it does now. A test should check that patches spread along y and z produce matching from/to extents on those axes.